The view models check connectivity through the Globales helper, but the local variables are confusingly named. In one place a local named Internet shadows the Internet property that means the opposite, "offline". Elsewhere a variable named ValidarInternet shares its name with the method it calls. We want consistent names that say what they hold, so the offline logic is easy to read.

Each load method in this view model creates a Globales instance named ValidarInternet, calls its ValidarInternet() method, stores the result in a local called Internet, and on false sets IsBusy to false and this.Internet to true. The local holds "connected" while the property holds "show the offline state". That inverted meaning makes the check easy to misread, and the method only works because it uses this.Internet. I am renaming the instance to globales and the result to TengoInternet in all three places, so the negation reads as "if I have no internet".

The other view models use objGlDialogBox, or in one case Globales, for the same helper. I am renaming those to globales too, for one convention everywhere. Where the instance is created but never used, I am deleting it instead of renaming it. Behaviour should not change: the condition, the IsBusy reset and the flag assignment all stay the same. The thing to verify is that each method still sets Internet to true when ValidarInternet returns false.